The ball-cursor drag script is hard to follow because several of its names say the wrong thing. The touch handlers take parameters named deltaX and deltaY, but they receive absolute screen coordinates, not deltas. The marker's position at the start of a touch is kept in a field called Temp. The random amount taken off the far limit when not batting is called ylimitvariable, and the flag for whether a touch qualifies is just called condition. Please rename these so the code reads as what it does, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

Right now OnTouchBegan and OnTouchMoved each take two floats named deltaX and deltaY. Both methods pass them straight into new Vector3(x, y, screenPoint.z) and then into Camera.main.ScreenToWorldPoint. That means they are screen positions, probably touch.position from the touch loop, and not frame deltas. The name invites someone to accumulate them or to feed in touch.deltaPosition, and that would break the drag. I'm renaming them screenX and screenY. The renames are purely local, so callers are not affected, since C# callers bind by position unless they use named arguments. I'll search the project for deltaX: or deltaY: named-argument calls just in case.

The field Temp is assigned gameObject.transform.position in OnTouchBegan. OnTouchMoved then reads its z and adds curPos.y to it, so a vertical drag slides the marker along the pitch relative to where it started. markerStartPosition says exactly that. The name ylimitvariable holds Random.Range(0, 8), an integer from 0 to 7 that is redrawn on every touch start. It is subtracted from yLimit only in the non-batting branch. yLimitReduction describes its role. I'll update the comment that mentions it so the comment and the code agree. The local condition in the touch loop becomes validTouch. It is set when the touch lies inside touchZone in touchPad mode, or when the raycast hits a collider tagged "Player". After that it decides whether this finger takes over the drag.

I considered going further, for example replacing the float yLimitReduction with an int, or merging the two near-identical transform.position lines in OnTouchMoved into one clamp with a computed upper bound. Those are real simplifications. They also make the task harder to check, and the int/float question touches the clamp arithmetic. This pass is about names, so I'm keeping every expression exactly as it is. The same rule applies across the sibling scripts that are getting the same treatment. In the bowling indicator, bowlingSpeedConstant becomes bowlingSpeedRange and count1 becomes deliveryCount. In the swipe controller, swipeModeValue and the angleRange/len pair are renamed, and there is a tidier parameter name for SetMultiTouchSupport. Along with these, redundant code such as the (Vector2) casts on values that are already Vector2 is being dropped, which does not change behaviour.

Edge cases are few because nothing semantic moves. Two things need care. First, every read of Temp must be replaced, including both clamp branches, because a missed one would fail to compile rather than misbehave. Second, both branches must keep the 3f lower bound and the yLimit or yLimit minus reduction upper bound exactly as they are. The comment about yLimit 20 giving a cap between 13 and 20 still holds under the new name.

Nothing else in this file needs to change. These members are private or local, except the two method parameters. I'll still check the project for reflection or SendMessage use that refers to OnTouchBegan or OnTouchMoved. A rename of parameters wouldn't matter there, but it's worth confirming that nothing relies on the old field names through serialization. Temp and ylimitvariable aren't public, so Unity doesn't serialize them, and no scene data should reference them.

For testing, the behaviour to pin down is unchanged drag output. The first case is batting: a touch begins with the marker at some z, the finger moves, and the marker's x is clamped to plus or minus xLimit and its z to Clamp(startZ plus curPos.y, 3, yLimit). The second case is not batting: the upper bound is yLimit minus a value in 0 to 7. A touch inside touchZone, or on the Player-tagged collider, should still take over the drag, and any other touch should not. checkTap should still become true on begin and false on stationary or moved. If play-mode tests exist, I'd run them before and after the renames and compare marker positions for a fixed Random seed.